The XML doc comments on our Harmony patch classes start with internal milestone tags such as "M5.9-C:" and "M5.9-H:". These tags mean nothing to anyone reading the code or the IntelliSense tooltips. They should go, so that each summary opens with a plain description of what the patch does. The comments should explain the code on their own, without pointing back to old planning labels.

Every summary on the soil-nutrition patch classes opens with "M5.9-C:". That covers the parent doc comment describing the redirect of moisture and climate queries on the four internal climate-query methods of BlockEntitySoilNutrition. It also covers the updateMoistureLevel overload class and the ShortUpdate and beginIntervalledUpdate transpile classes. The sibling farmland and fast-forward-growth patch files use the same prefix, and one uses "M5.9-H:". None of this affects behaviour. It is leftover milestone bookkeeping that now sits in the first words of each tooltip.

I am only dropping the prefix and leaving the rest of each sentence alone. Where the tag began a sentence ("redirects ..."), I capitalise the next word so the summary still reads correctly. Where the next word is a code element like <c>ShortUpdate</c>, it stays as it is. I am keeping the rationale text and the see-cref references, and I am not rewording anything else, so the change stays purely cosmetic. The same clean-up has to happen in the other patch files that carry these tags. A repo-wide search for "M5.9-" should confirm nothing is missed, and I'll probably check for other milestone prefixes too. No test is needed because no attributes, signatures or IL change. A build should confirm the XML docs still compile without cref warnings.